The desktop audio GUI no longer builds against the current Ralmedex APO control library. Its endpoint enum values, command names and device-type property have been renamed. The headphone selection window still uses the old names, and it does not declare the controller field it uses. The goal is for this window, and the other windows in the project, to compile and run against the current library with unchanged behaviour. That behaviour is: reading the active headphone EQ, switching between headphone and external-speaker mode, sending the chosen headphone's EQ id, and restoring the previous choice on Cancel.

Right now this window fetches its controller with `the_app.GetApoCtrl(...RALMEDEXEndpointTypePlayback)` in three places: the constructor, `UpdateCurrentHpSelectionApo` and `SetupUI`. To learn the current headphone, it issues `apoCommand(ApoCommand.ApoCommandGetCurrentHeadphone, 0)` and then reads the reply from `apoParams[16L]`. It branches on `iDeviceType`, where 2 means external speaker and 1 means headphone. On selection it calls `DispatchSpeakerChange` only when the mode differs, then, for a headphone, sends `ApoCommandSetCurrentHeadphone` with the chosen `headphoneEqId`. The logic itself is fine. The problem is that none of those member names match the controller wrapper as it stands now. The class also uses `m_apoCtrl` without declaring it, so the file does not compile.

The fix is a straight rename onto the current API. The controller is fetched with `RALMEDEX_APO_ENDPOINT_HEADPHONES`. The command calls go through `ApoCommand` using the `EApoCommand` values `apoGetHpEq` and `apoPutHpEq`. The mode checks read `IDeviceType`. I am also giving the window its own private `RalmedexApoCtrl m_apoCtrl` field, the same pattern I'm applying to `HeadphoneXWnd`, `ContentModeWnd` and `StudioSoundWnd`. Each window keeps its own reference and re-fetches it before use, as it already does. I considered a small adapter that keeps the old names alive and forwards to the new ones. I'm not doing that, because it would leave two vocabularies in the codebase, and every window already calls the controller directly.

Choosing the endpoint is the one real decision. The old playback endpoint has no identically named counterpart. I'm using the headphones endpoint because `HeadphoneXWnd` and `ContentModeWnd` move to the same value in this pass, so the headphone picker and its parent window query the same controller. If they queried different controllers, the label the parent derives from `IDeviceType` could disagree with what this window shows.

There are edge cases I still need to check in the wrapper. The first is whether `apoGetHpEq` really returns the current headphone EQ id, and whether the reply still lands at index 16 of `apoParams`. This window reads that slot right after the call, and a wrong index would silently select the wrong entry or none. The second is whether `IDeviceType` keeps the 1 and 2 meanings the literal comparisons here rely on. `HeadphoneXWnd` compares it against `DeviceOutType.TYPE_SPEAKER`, which probably equals 2, but I want to confirm that. The null guards on `m_apoCtrl` stay as they are. The "list of at most one entry" path also stays: when no engine existed at construction, only the speaker entry is present and the list is rebuilt once.

Beyond this file, the same rename work is needed elsewhere. `HeadphoneXWnd` needs the channel configuration check moved to `kSTEREO`. `StudioSoundWnd` needs its `OutType` values and endpoints updated, with the equalizer and levels panels built for the matching endpoint. `ContentModeWnd` needs its endpoint updated. Further files use the controller as well, and they will need the same treatment before the project builds.

A test should pin down a few behaviours. When the engine reports headphone mode with a given EQ id at index 16, the matching list entry is selected. In speaker mode, the entry is found by its label. Choosing the external-speaker entry dispatches a change to 2 only when the current type is not already 2. Choosing a headphone switches to 1 only when needed, but always sends `apoPutHpEq` with that headphone's id. Cancel after a mode change restores the captured previous selection.